The game's tutorials only run when GAME_TUTORIALS=1 is set, so a normal launch skips them. They should be on by default, with GAME_TUTORIALS=0 turning them off. The test harness must still start without them, so tests that play a fresh profile are not caught by a tutorial.

Host.Scenes.Tutorials is read from GAME_TUTORIALS and is true only when the variable equals "1". I am flipping it so that anything except "0" means on. Tests that assume a fresh profile goes straight to the menu would then start the tutorial level. TestPlayer.Start runs the game in-process and sets Host.Scenes.ServerUrl before Register, so I give it a tutorials parameter that defaults to false and assign Host.Scenes.Tutorials there, before Register. The tutorial tests currently set the static themselves and can pass tutorials: true instead. Setting it on every start also keeps a value from an earlier test from leaking into the next one.

The harness also launches the host as a child dotnet process, which reads the environment rather than the static. That process needs GAME_TUTORIALS=0 in its start info. Separately, the car database gains PrideVanet as the upgrade walkthrough's prize. Tests should check that it becomes available after the prize box, and that the car count is now five.